The MI (and sibling MB, LliaoOut) app services carry dead weight. Their partial-class pieces each restate the full generic base class. They also keep private item-copying helpers, and in MI's case a constructor and master-building overrides that are no longer wanted. Clean these classes up so each base-class declaration lives in one place and unused conversion code is gone, making the services easier to maintain.

MIAppService is split across partial files. This item-lookup part repeats the full base list, BaseBusinessAppService<MIMasterDTO, MIDetailDTO, MIOrderDTO, MIItemDTO, t_ms_sheet_master, t_ms_sheet_detail>, that the main partial already declares. In C# that base only needs declaring once. I drop it here so a future change to the generic arguments touches one file. This part also has a private Convert2ItemDTO_New(MIItemDTO) that copies fields into a fresh DTO, mapping purchase_spec to spec, purchase_tax to tax and avg_cost to cost_price. Before I delete it I need to search every MIAppService partial for callers. MBAppService and LliaoOutAppService have the same duplicated base and their own Convert2ItemDTO_New overloads. I clean them the same way.

In the main MI partial, the parameterless constructor goes, and with it the _sheetNoSrv and _priceSrv fields and the CreateNewMaster/CreateUpdateMaster overrides, of which only CreateNewMaster used _sheetNoSrv. Several things still need a look. I have to find out how _MISetSrv and the validator get set once that constructor is gone. I also have to confirm the base class copes without those overrides, or that they move elsewhere. A build is the main check, since an unused private helper cannot be tested on its own. Creating and updating an MI sheet should then be run to confirm it still gets a sheet number and saves.